Uploading a file whose name contains characters such as '#', '?' or spaces goes wrong. The upload URL, and the download link built from the share URL, break or point to a truncated name. Any valid local file name should upload and link correctly.

Today the upload builds its WebDAV URL by putting the raw result of Path.GetFileName straight after {_username}/{uploadPath}/. The share step later appends that same raw name to responseObject.Ocs.Data.Url after "/download/". A '#' in the name begins a fragment and a '?' begins a query string. The part of the name after either character falls out of the path, so the upload goes to the wrong resource or fails, and the returned link does not resolve. Spaces and other reserved characters probably cause trouble too.

I wrap only the file name in Uri.EscapeDataString at both places. Escaping the whole URL would encode the scheme and slashes. Uri.EscapeUriString leaves '#' and '?' alone, which is the exact problem. The name is a single path segment from Path.GetFileName, so it holds no '/' to encode. uploadPath and _username stay unescaped for now, and their handling still needs a look. A test should upload names like "a#b.pdf", "c?d.pdf" and one with spaces, then check the request path and the returned link both contain the percent-encoded full name.